Three animator bugs need fixing. Finishing an animation throws a null reference when nothing subscribes to the end event. A speed-based animation can start with leftover progress from a previous run. A zero-distance move produces a NaN percentage that corrupts the speed interpolation. Each case should finish cleanly.

DispatchEndAnimation invokes EndAnimationEvent(this) unconditionally. With no subscriber, the delegate is null and ending any animation throws. I'll guard the call with a null check. That keeps the method virtual and leaves overrides unaffected. In the setup branch for AnimatorMode.SpeedAnimate, stepWay is computed from the normalized direction and actionValue, but passedWay is not reset. A reused animator probably carries the previous run's passedWay into the new one. I'll set passedWay to Vector3.zero there.

The update loop computes percent as passedWay.magnitude / moveDistance. When moveDistance is zero, that is 0/0 and gives NaN. The NaN then flows into Mathf.Lerp for speedFactor, and from there into nowTime. Instead, I'll fall back to nowTime / stateTime, so the speed curve still advances with time. Tests should cover ending with no listeners, restarting a speed animation, and a zero-length move, checking that percent and speedFactor stay finite. I still need to check whether stateTime can be zero in that path.